The focused activator loads controls more than once. The ActiveX activator is asked to load every id, including the title page that is hosted directly, so hosted controls get created twice. With nothing hosted (for example after an empty id), closing or querying the control throws instead of returning nothing. Whichever control is detached is also never disposed.

At the end of ActivateControl, after the branches that pick what to host, ctrlAxActivator.ActivateControl(strProgId) runs once more unconditionally. So the ActiveX activator still loads the title-page id even though ctrlTitlePage is hosted directly. In the branch that already calls the activator, the second call creates another instance. I remove that trailing call so each branch alone decides what loads. I prefer this to guarding the extra call. CloseControl and GetControlInterfaces read Controls[0] blindly. When nothing is hosted, probably after an empty id, that index throws. So both check Controls.Count first, and GetControlInterfaces returns null.

Dispose relies on the Controls collection, but CloseControl and ActivateControl swap ctrlAxActivator and ctrlTitlePage in and out. The detached one would leak, so I dispose both explicitly. Tests should pin three things. The title page leaves ax.GetControlInterfaces() null. Loading HostedControl bumps its creation counter by exactly one. An empty id yields null, and CloseControl afterwards does not throw.